Several test classes repeat the same three-command sequence to hook an inspector event to a Test_Log that prints a message, and this file keeps its own private variant. I want one shared way to do it, so the event-logging tests read the same everywhere and stay short.

Right now this test class has a private Logged(path, type, field, message). It adds a Test_Log component to the object at path itself, sets logMessage, and wires the event to it. The weapon-fill test doesn't use that helper. It inlines the add/set/on triple per kind, putting the Test_Log on an object named after the kind. Other test classes inline the same triple for fire, the health events and the Roadline sense. I'll move a single protected Logged into the shared base next to Run and drop the private copy. In the shared version the Test_Log goes on an object named after the message, not on the path object. That matches what most inline call sites already do, and it keeps the wired object separate from the event source.

That change matters for any remaining callers of the old private helper in this file. Their Test_Log now lands on a differently named object, which is probably harmless but still needs a look. A second edge case is that two Logged calls with the same message within one test would target the same object. The weapon kinds "Ready", "Use" and "Empty" are distinct, so that loop is fine. The existing assertions should pin the behaviour. Ready, Use and Empty should each print exactly once, fire should appear only on Ability Down, and the health-event and "risen" outputs should stay unchanged.